When the forum screen opens, the tab row shows one button per forum. None of them is marked as selected, even though the first forum's tab is the one on screen. A user therefore cannot tell from the header which forum they are reading until they swipe or click a tab. The first forum's button should be marked as soon as the tabs appear, the same way a button is marked after a swipe. The forum test should check that the first tab is marked and the second is not.

In forum-tab mode the scroll snap moves to its current page at start-up with MoveTo(m_currentPage, true, false). That positions the content, but the third argument is false, so the page is not entered and the matching forum button is never selected. When the page is entered later, on a swipe, the button of the same index does get selected. So the initial state is the only one left unmarked.

The obvious fix is to pass true at start-up, but that probably would not work. The forum buttons are created together with the tabs and have not started yet when this Start runs, and a button ignores clicks before its own start. Entering the page that early would likely select nothing. I plan to leave the immediate positioning call as it is, so the content still snaps without a visible jump. When isForumTabs is set, I will start a coroutine that yields one frame and then calls MoveTo(m_currentPage, true, true). By then the buttons have started and the selection takes effect. This needs System.Collections for IEnumerator. Outside forum-tab mode nothing changes. The page is entered a second time, a frame later; I should check that re-entering the first page does not also trigger a load or refresh that the test would then see twice.

The forum test TabsListThreadsPageOnScrollAndRefreshOnPull should pin the marking down. In the dump, the 城门公告栏 entry should be followed directly by its Selected node in the active state, and 生活闲聊 should show "Selected -", which I take to mean inactive. 视频分享 stays as it is. The doc comment for the test should also mention that the first tab is marked.